On the round-trip flight results screen, picking a flight stops working once either list has been scrolled. Tapping a row further down can pick the wrong flight, highlight the wrong row, or crash the screen, because the selection follows on-screen row order rather than the flight actually tapped. The default choice of the cheapest flight when results first load should not depend on how the grid is drawn either. Tapping any row, scrolled or not, should select that row's flight, and the highlight should land on the tapped row.

Both grids get adapters built from sorted copies of objFLR[0] and objFLR[1], ordered by TotalFare, and ItemClick hands e.Position to chooseFlight. That position is an index into the adapter's data. But chooseFlight treats it as a child index: it calls grid.GetChildAt(position), reads the line number from textView11 in that view, and parses it with Convert.ToInt16. A GridView only has children for the rows currently on screen, so child index and adapter position differ once the grid scrolls. A far-down position gives null, which crashes, and a nearer one gives some other visible row's line number. The highlight loop has the same mistake, comparing child index i directly with position.

The fix is to stop reading data back out of views. I keep the sorted list each adapter is built from in a local, outbound and inbound, and pass that same list to chooseFlight, both for the first call and inside the click lambdas. Then shown[position] is exactly the flight the user tapped, and I take its LineNumber and return every leg in that list with the same line number. Because the list is the adapter's own data, the position lines up with it. This also makes the first call with position 0 independent of whether the grid has laid out any children yet, and the text parsing goes away.

I still want the tapped row highlighted when it is visible. So the loop compares grid.FirstVisiblePosition + i with position, which turns each child index into an adapter position. Rows that scroll away and come back through recycled views can still show a stale colour. Fully fixing that probably means tracking the selected position in FlightAdapter, which is more than this change needs to do.

One edge case is an empty leg list. shown[0] would throw on the first call, so the code that calls chooseFlight should probably check whether results are empty. A test should scroll a long list, tap a row past the first screenful, and check that the returned legs match that row's LineNumber. It should also check that the initial selection on load is the cheapest flight, and that the highlighted row is the tapped one.